This SMS notification code no longer builds once the Crystal Reports references are dropped from the project. The file still imports a Crystal Reports namespace, and one comparison of the previous booking type against 15 fails to compile without an explicit integer view of the booking type. The file needs to build cleanly without Crystal Reports, and its notification rules for pickup staff must not change.

The file starts with a using for CrystalDecisions.Shared. Nothing that needs it appears in this file, and the Crystal assemblies are leaving the project, so the import has to go. That is only the first compile error. The flag27 condition decides when pickup staff get an SMS. It already casts BookingTypeID_Cur to int wherever it compares it with 6, 2 or 15. The one exception is the check of BookingTypeID_Prev against the literal 15. My guess is that the booking type ID properties are an enum, or some other non-int type, that gave an implicit comparison only while the old references were loaded. The other files point the same way: BTM_BookingTypeID gets explicit int casts there, and so do the Theme values compared with ThemeID.

The smallest fix that keeps the meaning is to cast BookingTypeID_Prev to int in that one place. It then matches how the rest of the expression is written. I'm leaving the comparison of BookingTypeID_Cur with BookingTypeID_Prev alone, because both sides share a type. I won't rewrite the condition or fix its grouping. The && against TranType 1 binds only to the pickup-change and leaves-type-15 group, not to the first clause. That behaviour is out of scope here.

A test should pin flag27 for these cases:
- TranType 0 with types 6, 2 and 15 suppressed, and any other type notified.
- TranType 1 when the pickup changes between two nonzero IDs.
- TranType 1 when the booking leaves type 15.

The outcomes must match what the code does today. I still need to check the rest of the project for other Crystal-dependent usings and comparisons that now fail.